The model code doesn't build against the shared media type enum in Comun.Model.BaseMediaItem. Its members are now named Image, Video and Gif, but this model still refers to IMAGE and GIF when it picks a thumbnail's media type. It should compile again and classify thumbnails exactly as before, with GIF mime types mapped to Gif and everything else to Image.

When this model reads the image path, it takes the first MediaVersion's MimeType and compares it with MimeType.GetMimeTypeGif(). It picks GIF on a match and IMAGE otherwise, including when media or its versions are null and the null-conditional chain yields null. BaseMediaItem.MediaTypeEnum now declares Image, Video and Gif in Pascal case, so those old references no longer resolve. The fix is a rename at this use site. The logic stays the same, because the null fallback to the still-image type is what should happen for missing media. I'll update the comment too, so it names the new member.

The using for BoostTheChange.Service.Resources looks unused here, so I'm dropping it with the rest of this cleanup. I still need to confirm the file doesn't depend on it anywhere else. Other files that use the old upper-case enum names probably need the same rename, and a project-wide search should catch them. A test should check three cases: a GIF mime type gives Gif, a non-GIF type gives Image, and a null media or empty version list gives Image.